In the TSE order-recording code, the object that holds the deserialized createDocument reply has a name that says nothing about what it holds. It is unclear what the name refers to, and it reads like a leftover from unrelated code. Anyone who traces how fiscalDocumentNumber and fiscalDocumentStartTime reach the store-transaction payload has to stop and work out what that object is. Please give it a name that says it is the TSE document reply. The behaviour must stay exactly the same.

Right now the code runs the TSE request and deserializes the response content into a CreateDocumentRoot. The result goes into a local named jOdenmedisAlinis. That local is then null-checked to decide whether the store-transaction step runs. Its fiscalDocumentNumber feeds both 'documentNumber' and 'fiscalDocumentNumber' in the JSON body, and its fiscalDocumentStartTime feeds 'fiscalDocumentStartTime'. The name does not match the type or its purpose. The comment above the null check already talks about "the createDocument reply", so the variable is the odd one out.

I will rename it to jTseDocument. The j prefix matches the habit of marking deserialized JSON objects, and "TseDocument" ties it to the createDocument call. A longer name such as createDocumentReply would also work, but this one sits well beside tseclient, tserequest and tseresponse. The change is purely a rename. The null check, the string building and the field order in the payload stay the same. I am not touching the quoting either: 'documentNumber' is quoted and the two fiscal fields are inserted unquoted.

The local is used in four places: the null check, the documentNumber field, and the two fiscal fields. I will rename all four, and the compiler will catch any I miss. No other file changes. To confirm nothing shifted, a test should send a canned createDocument reply and check that the generated request body carries the same fiscalDocumentNumber and fiscalDocumentStartTime values as before. It should also check that a reply that deserializes to null still skips the store step.